Machines and pads placed at different grid cells can overwrite each other's saved state. After reloading, one pad or machine can show another's colour, count or recipe. Each placed object should load exactly the state it saved. A loaded LED pad should also come back switched on or off as it was saved.

In ledPad, save and load build the key by running the rounded x, y and z together as text with no separator. The existing comment's own example, (1.2, 0, -3.6), gives "10-4". Nothing marks where one coordinate ends and the next begins, so two different positions can give the same text, as (1, 23, 4) and (12, 3, 4) both do. Then the second save overwrites the first. The same scheme is used in machine, storage and switchPad, so all of them have to change together. I join the parts with "_" because it never appears in a rounded number, so the split is clear even with minus signs. Hashing or a separate index would be heavier than needed. Saves written under the old keys probably won't be found under the new ones, and that still needs a decision.

While I'm in load, I'm also setting `on` from the loaded `working`. Today only `working` is restored, so `on` probably keeps whatever value it had before the load. The test should place count pads and makers whose coordinate digits could collide, give only one of each some state, save, reload, and check that each keeps its own state.